The Dorri-Ro device configuration has fallen out of step with the shared messaging types. Its response behavior and line delimiter do not match how the other text protocols are now set up, and it probably no longer builds. It should wait for a reply to each command and treat newline-terminated UTF-8 lines as messages. The command-parsing results should also be easier to read.

Right now the protected DorriRoConfiguration constructor passes CommunicationResponseBehaviors.Close and TextMessageDelimiter.NewLine to TextProtocolConfiguration. The response-behavior flags and the delimiter enum are being reworked across every protocol. PulseGen, PixConnect, HeController and MercuryRt all move to WaitForCommandReply, and the delimiters now in use are named LineFeed, CarriageReturn, CarriageReturnLineFeed, ExclamationMark and None. Close and NewLine probably no longer exist, so I need the equivalents here. Dorri-Ro is request/reply, so WaitForCommandReply fits. Its lines end with a newline, so LineFeed is the delimiter. I keep ignoring whitespace-only messages set to true. I could rely on the new constructor defaults, but the default behavior is None, so I pass the arguments explicitly. A trailing carriage return is still handled, because CommandNameAndParameters trims before it checks the three-character name.

While I'm here, I name the tuple elements: commandName and parameter(s) in ParseCommandSingleParameter and CommandNameAndParameters. This is source-compatible, because Item1 and Item2 still work, but call sites read better. A test should check that the configuration reports WaitForCommandReply with LineFeed. It should also check that "SDM 2" parses to ("SDM", "2"), that "RST" gives a null parameter, and that "RST\r" still parses.